Assigned-list views have Assign and Remove Assign buttons and menu items, but nothing ties these to the presenter's commands. They don't run through the command system, and their state doesn't follow the presenter's. Remove Assign should be hidden when the presenter doesn't handle it. Assign should always be available.

Right now the AssignedListViewPresenter constructor only calls the base constructor. The base presenters are gaining a way to bind commands: a bound command's state is the view's refresh state when it is supported and Unsupported otherwise. With the view set to hide unsupported commands, an unsupported command disappears. The WinForms assigned-list view maps SharedCommands.Assign and SharedCommands.RemoveAssign to both its toolbar button and its popup menu item. Unless the presenter binds those codes, the view probably never receives a state for them.

So in the constructor I bind Assign to OnAssignCommand as always supported, since every assigned list can assign. I bind RemoveAssign to OnRemoveAssignCommand, supported only when Declares finds RemoveAssign or OnRemoveAssignCommand on a type outside this base namespace. This uses the same override detection as ListViewPresenter's add, edit and delete.

A test should pin down three things. A subclass that doesn't override either method gets Unsupported for RemoveAssign. A subclass that does override gets the refresh state. Assign is never Unsupported.